On the boulevard, where bike 11 is selected, no enemy prefab is assigned to the spawner. Its attacker spawning still runs and writes errors to the log during a run. That level should simply have no attackers, with the log staying free of EnemySpawner errors.

SpawnAttackers in EnemySpawner only checks PlayerNode.Bike_Selected against 8, 6, 12 and 13 before picking a branch on AttackType and calling Instantiate with Enemy. It never checks whether Enemy is set. When a level leaves Enemy unassigned, which the new test says happens for bike 11, Instantiate is handed null and an error comes out each time the spawner fires. I could add 11 to the excluded bikes. That ties the fix to one vehicle, though, and it would break again the next time a level is set up without an enemy. A null check on Enemy folded into the same condition covers every such case and leaves the existing exclusions as they are.

The test should open vehicle 11 with a fixed seed and play until the player has travelled to z 200. It should capture standard error while it plays to z 200 and assert that nothing mentions EnemySpawner. The earlier vehicle tests should stay unchanged.